When a product is typed into an invoice line, the line's product-dependent values come from the wrong place. For example, the product's leave to save at a zero price (canSaveZeroPrice) is not taken from the product just entered. The values are either missing or belong to whatever the line held before. A line saved after entering a product should carry that product's own settings, so that price checks and what is stored in factorBody are right.

At the top of every pass, the handler reads the product row into tbl: ns, lastForooshTime, minforooshPrice, buyPrice, afMaliat, canSaveZeroPrice and the rest. It keys this on grid1's kalaPK cell for the current row. That read happens before the code further down resolves the product cell from what the user typed. So when a product has just been entered, kalaPK is probably still null or still holds the previous product. tbl then ends up empty or describes the wrong product, and the depo section and the branches after it work from that stale or empty row. I'll move the same select to after the product cell is resolved, just ahead of the depo region. The declaration of tbl stays at the top so it remains in scope. I prefer a single read at the right point over keeping the early read and re-reading later. Two reads would be easy to get out of step and would cost an extra query each pass.

I still need to check that nothing between the old position and the new one reads tbl. If something does, it would now see an empty table. The null-key case keeps its current behaviour: tbl stays empty, and the unchecked Rows[0] reads end the pass in the inner catch. I'm updating the comments to say when the product read happens. The test should set canSaveZeroPrice on the products, build a new line, type a uniqPrice, save, and assert that the single factorBody row carries canSaveZeroPrice = 1.